The update-check code in Window1 carries redundant (string) casts on values that are already strings. One is the release-notes link text and one is the appcast version attribute. They add noise and trigger cleanup warnings. The wanted outcome is tidy code that behaves exactly as it does now.

In Window1, releaseNotesURL is set from (string)releaseNotesLink.InnerText. Further down, version is set from (string)enclosure.GetAttribute("appcast:version"). XmlElement.InnerText and GetAttribute already return string, so both casts do nothing. They only make a reader wonder whether some conversion is meant. Dropping them leaves the types, values and null behaviour unchanged. A missing releaseNotesLink node would still throw on InnerText exactly as before, and this cleanup leaves that as it is. The integer comparison of versions that follows also stays the same.

This belongs with a wider sweep of similar noise elsewhere. That sweep covers redundant double casts on divisors, a (long) cast on a literal, an unused Marshal.ReadInt32 result, a doubled semicolon and a dead driftResult assignment. So I keep this file to the same kind of edit and don't rework the update logic. No new test is needed. The existing update check should still parse the appcast version and show the release notes for a newer build.